Several game scripts share small helper methods written with throwaway local variables that are assigned once and then only returned or passed on. The goal is to tidy these so each reads as one direct expression, with behaviour left exactly as it is.

In this class, ResetImageRes stores the result of loader.LoadSync(newRes) in a UnityEngine.Object local only to cast it to Texture2D on the next line. GetFellowCount copies m_FellowParent.childCount into a local and returns it. Neither local is reused or helps debugging, so I fold them into the expressions that use them. The same pattern appears in sibling scripts, such as the boss bullet position and field item visibility helpers. I'll clean those in the same pass so the codebase stays consistent.

Semantics must not change. The as-cast still gives null for a missing or non-Texture2D asset, and Sprite.Create then fails at tx2d.width just as before. I am not adding a null check here, since that would be a behaviour change and belongs in its own task. Recycle2Cache ordering stays put. A test only needs to confirm that image swapping and fellow counts behave the same as before.